Generating a delivery slip (납품표) from the order screen does not file the workbook where it belongs, which should be under DOC\납품장 in the customer's folder, named with today's yyMMdd plus a running number. Staff then can't find the slips, and repeat slips probably don't get fresh numbers. Slips should land at that expected path.

In frm_SA_주문서관리 the numbering loop sets TB_납품장폴더 to TB발주처.Text and builds TB_납품장화일 as folder\V_RNO.XLS. But the path it checks, OPEN_납품장화일, is App_Path\DOC\납품장\ plus TB_주문서화일 plus TB_납품장화일. That stray order-file segment makes the path point somewhere it shouldn't. The existence check probably never matches a real slip, so V_RNO never advances and an earlier slip can be overwritten. The fix is to drop TB_주문서화일 so the path is just DOC\납품장\customer\number.XLS. Rewriting the loop isn't needed; only the path is wrong.

In SalesTests I want to pin the location. After searching order 2401005, I press BT수정등록 before choosing a slip, probably so the form is in the state a user would be in. I then assert that DOC\납품장\납품표상사\ plus today's yyMMdd and "1.XLS" exists. The existing cell checks on the 거래명세서 sheet stay as they are.